Serializing a collection or dictionary that holds a null entry, such as a dictionary value of null, currently fails instead of producing XML. The null entry should be written and should come back as null on deserialization, so that data with empty slots round-trips.

When the serializer writes a collection element, it records each item's runtime type with SerializeType(item, listItem.GetType()) before serializing the value. This is done because an element's runtime type can differ from the declared one. A null listItem makes that GetType call throw, so any collection with a null entry cannot be serialized. I could invent a marker type for null. It is simpler to write no type at all and stop there, which leaves only the item's own element behind. On the read side, DeserializeType(element) then has no type to find. I am assuming it returns null in that case, and that still needs a check. When it does, the item reader should return null before the IsAssignableFrom check, which would otherwise fail on a null type.

A test should serialize a Dictionary<string, string> whose value for "k" is null, deserialize it, and assert that the value for "k" is null. The existing check that refuses a type the list cannot hold must still throw.